Hit-testing for this channel-style drawing object is too strict near the ends of its lines. Each line (the base line, the parallel line, and the middle line) can only be grabbed when the cursor's Y lies inside the line's exact vertical extent. A nearly horizontal line therefore has almost no clickable band, and the endpoints are hard to pick even though the distance check already allows a few pixels of slack. Users should be able to select any of these lines when the cursor is close to it, including just above or below its endpoints.

Right now the hit-test method first checks the three price rectangles and then checks each line in turn: lineBarsPoints, firstBarPoints and secondBarPoints. Each line check is gated by a vertical bounds test. The cursor's Y must be between Math.Min and Math.Max of the line's Y1 and Y2, inclusive. Only after that does the code compute the expected price from _k * X + _b, shifted by _heightTranslate or by half of it for the middle line, and compare it vertically within DefaultLabelHeight.

The problem is that gate. For a flat or almost flat line, Min and Max of Y are equal or nearly so. The band where the distance test can even run shrinks to a pixel or so, although the distance test itself would accept DefaultLabelHeight pixels of error. Near the endpoints of sloped lines the same mismatch cuts off the tolerance on the outer side. The gate is stricter than the tolerance it guards, so the tolerance barely applies.

The simplest consistent fix is to widen each vertical gate by DefaultLabelHeight on both sides. That makes the gate match the distance tolerance already in use, and it keeps the tolerance in one constant instead of adding a new one. I do the same for all three lines so they behave alike. I also update the comment above the checks to say the span is widened.

The edge I'm keeping in mind is that the widened gate can now let the cursor slightly beyond a line's endpoints pass the Y check. Whether a pick actually counts still depends on the price-distance check, which is unchanged here and probably has no X bound, so near-endpoint picks may extend along the line's continuation. With thin channels, the widened bands of adjacent lines may also overlap. Checking order then decides which line wins: the base line, then the parallel line, then the middle line. The rectangle checks still run first.

Tests should cover three cases:
- A perfectly horizontal line is selected with the cursor a few pixels above or below it.
- A cursor DefaultLabelHeight beyond the Y range is accepted.
- A cursor just past that margin is rejected.